The move-order save code writes its header and status-log rows through the repository with calls prefixed by `_ =`, which throws away whatever the call returns. The rest of the service layer, including the new services being written alongside, makes the same repository and unit-of-work calls as plain statements. This inconsistency adds noise and suggests the return value matters when nothing here uses it. These writes should read like every other write in the codebase, with the save behaviour unchanged.

Right now this service updates or inserts the move header via `crudInvModelRepository`, deletes the old status rows for the `MOVE_ID`, and inserts a fresh status timeline. The second path does the same work through `CrudRepo.Insert`. Each of these calls is written as `_ = ...Insert(...)`, `_ = ...Update(...)` or `_ = ...Delete(...)`. The discard has no effect at runtime, and no caller reads the result. It only says "there is a return value and I am ignoring it on purpose." That is misleading. It is also out of step with the new abnormal work order and workstation assignment rule services, and with the task-assign-rule save, which all call `Insert` bare.

The fix is to drop the `_ =` and leave each call as a plain statement. I considered keeping the discards and adding them to the new code instead, but that spreads a pattern nobody depends on. If the repository methods probably now return nothing, the discard would stop compiling anyway, so I'll check their current signatures across the project before settling on this. Nothing else in these methods changes. The ordering comments stay true: `MOVE_DATE` is still set from `CREATED_DATE` after `AutoFillModelData`, the delete still runs before the timeline is rebuilt, and the second path still always inserts.

Because the generated code does the same thing, no new test is needed for behaviour. Existing save tests should still show the same outcome. Re-saving a move replaces its status rows rather than duplicating them, and each status row's order number still advances by 10. A clean build is the real check that the statements remain valid against the current repository API.